Leaving the EEPROM write panel's fill box while it is empty overwrites the data boxes with a fill, even though nothing was typed. An untouched or cleared fill box should leave the typed data alone on lost focus. A typed single digit should still fill as it does now.

Today mskFillPage_LostFocus fills the EEPROM data boxes whenever mskFillEEPROM.Text differs from "__". The reset placeholder "__" reads back from the masked box as "", not "__". So that guard never matches an empty box, and the handler fills on every lost focus, clobbering whatever the user typed. Making the guard Text <> "" is the smallest fix and matches how the box actually reports emptiness. It keeps the deliberate difference from the TextChanged handler, where a lone digit like "7" still fills on lost focus.

The same stale "__" comparison sits in mskFillFTM_LostFocus and mskFillPASSWORD_LostFocus, so those need the same change, and the comments that mention "__" should be corrected. A test should open the EEPROM tab, display the write boxes, and raise LostFocus on the empty fill box. It should then assert that PWDataEEPROM_0 is unchanged, and keep the existing check that "7" still fills.